When sending card sales to Equals, a header is marked as sent (ExtraidoEquals) even if one of its pages fails to post. After that it is never sent again, its file is archived, and the missing sales are silently lost. The stored totals also include the failed page, so they do not match what actually reached Equals. In addition, if a sale's NumeroUnicoERP is not numeric, writing the log for that sale's failure throws and the log is lost. A header with any failed page should stay unsent so the next run retries it. Totals should count only posted pages, and per-sale failures should always be logged.

Today EnviarEquals builds vendasList from the extracted sales. A sale that fails is logged and skipped. The list is then posted page by page through GetVendasListByRange, and each page is wrapped in its own try/catch that logs and carries on. After the loop the method always reaches the "Alterações nos Registros" region. There it sets Valido, GeradoExtract, GeradoJSon and the ExtraidoEquals flag. Once that happens, EnviarExtracoesEquals skips the header on later runs and ExpurgarExtracoesEfetuadas moves its file to the archive. So a single page that fails to post is lost for good. There is a second problem with the totals. totalVendas and qtdeVendas are added before the Post call, so a page whose Post throws is still counted. That contradicts the comment saying a failing page is not counted.

My fix is to remember whether any page failed with a local flag set in the page catch. After the loop, if that flag is set, the method returns a failure message before the records are changed. The header then stays with ExtraidoEquals false, and the caller's existing check re-sends it next time. I also move serialisation and the Post ahead of the totals update, so the totals grow only after a page has actually been posted. I considered retrying the failed page inside the loop, or resending only the failed pages later. Nothing in the header records which pages went through, though, so leaving the whole header unsent is the simplest choice that fits the existing resend check. The comment in the caller has to change, because it claims each header is sent only once. The comment in the records region now applies only to skipped sales, not to failed pages.

Leaving the header unsent means a retry posts again the pages that already succeeded. Whether the Equals endpoint tolerates or deduplicates that still needs a look. On a retry the totals start from zero because they are local, so the values stored per page are rebuilt. While a header is failing, the stored totals cover only the pages that were posted. Per-sale failures still do not block the header, and that stays as before.

The per-sale catch calls Convert.ToInt64 on NumeroUnicoERP. For a non-numeric or empty value this throws inside the catch, so the original error is never logged and the exception escapes. Using long.TryParse and falling back to null avoids that. This relies on the log's IdCartao being a nullable long, which I need to confirm in CtbChequeCartaoEqualsLog.

A test should make Post throw for one page of a multi-page header. It should then check that the method returns the failure message, that ExtraidoEquals is still false and the header is not updated, and that the stored totals exclude the failed page. A second test should give a sale a non-numeric NumeroUnicoERP together with an extraction error. It should check that a log entry is inserted with a null IdCartao and that the loop goes on to the remaining sales.